Customer and baker NPCs are coming to the cafe board. They need to walk up to tables, counters and appliances, and to stand on open ground. The Cell class can't answer the spatial questions this needs. It can't say which cell occupies a given board square, which squares beside a cell are empty, or where the closest empty square is. It can't say whether two cells sit side by side, and it can't rank cells by how central they are on the board. Tables already do their own side-by-side check for chairs. These queries should live on Cell so that every behaviour and the NPC logic share one definition.

Right now Cell only has lookups by category, such as GetCellsWithCategory filtered on category and subcategory. Nothing maps a world position back to a board square. TableCellBehaviour decides whether a chair is next to the table by comparing BaseCell x and y by hand and checking that the Manhattan distance equals 1. The NPC work needs that adjacency idea again, and it needs occupancy tests for placing and routing NPCs. So I'm moving adjacency into Cell as IsBeside and adding the occupancy queries beside it.

For occupancy, GetCellAtPosition turns a world position into grid coordinates by dividing x and z by kSquareSize and rounding. It then looks for a registered cell whose BaseCell has those x and y values. This matches only a cell's base square. A cell whose footprint spans several squares probably reads as free on its other squares, so that needs a look before I rely on it for multi-square items. GetFreeAdjacentPositions checks the four orthogonal neighbours only, not the diagonals, which fits how chairs relate to tables. It returns a materialised list so callers don't re-query the registry lazily. GetNearestFreePosition scans a square window of kFreeSquareSearchRadius (5) squares in each direction and keeps the closest free square by Euclidean distance. The window includes the cell's own square, but that square normally holds the cell, so it is normally skipped. When ties occur, the first square found wins. It returns null when everything in range is occupied, so callers have to handle that case.

CompareCellsByDistanceToBoardCenter is a Comparison for sorting cells, nearest to the centre first. It takes the centroid of all registered cells' transforms and falls back to zero when there are none. It recomputes that centroid on every comparison, which costs O(n) per comparison. That's fine for a cafe-sized board, and it keeps the method a plain static that can be handed to List.Sort. Precomputing the centroid would be faster, but it would force callers to pass the centre in.

The table's HasChair should then call chair.IsBeside(table) so the rule exists in one place. Tests should pin down several things. IsBeside is true for the four orthogonal neighbours and false for diagonals and for the cell itself. GetCellAtPosition rounds near-boundary positions to the correct square and returns null on an empty square. GetFreeAdjacentPositions leaves out occupied neighbours. GetNearestFreePosition returns an orthogonal neighbour before a diagonal one and returns null when the whole window is full. The comparator orders a corner cell after a central one.